The shared connection enums (connection type, hole type, slot direction, connection position, section rotation angle) now have one set of member names, but this clip angle connection still uses the old prefixed spellings such as CT_Bolted, HT_STD, SD_Horizontal, CP_Middle and Deg000, so it no longer builds against them. Please move the class to the unified names without changing any behaviour: the same defaults, the same active fields, the same error checks and the same pictures. Every connection should read the same way and compile against the common definitions.

This class hard-codes enum members in four places. The constructor sets defaults, for example Bolted on both legs, standard holes with horizontal slot direction, top position and zero rotation. HasError case 46 tests for a welded support leg, and IsActive switches on field IDs to decide which inputs apply. The _Visible methods choose which pictures to show. All of them spell members with prefixes: ConnectionTypes.CT_Bolted and CT_Welded, HoleTypes.HT_STD, HT_LSL and HT_SSL, SlotDirection.SD_Horizontal, ConnectionPosition.CP_Top and CP_Middle, and SectionRotationAngle.Deg000. The sibling connection classes are moving to one vocabulary: Bolted, Welded, Standard, TopLocated, CenterLocated and Angle_0. Once the old spellings are gone from the shared enums, this file stops compiling.

The work is a rename at each use site, and every mapping has to keep its meaning. CT_Bolted becomes Bolted and CT_Welded becomes Welded. HT_STD becomes Standard. HT_LSL becomes LongSlot and HT_SSL becomes ShortSlot, and I must not swap those two, because IDs 41, 43, 55 and 57 only become active for slotted holes. SD_Horizontal becomes Horizontal. CP_Top becomes TopLocated and CP_Middle becomes CenterLocated. Deg000 becomes Angle_0. Getting the position pair wrong would invert ID 31 and DistTopEdge_Visible against each other, since they test opposite conditions on PosC == CenterLocated.

One alternative is to keep the old names as aliases inside the enums, so this file could stay as it is. I prefer not to. Duplicate members with equal values make ToString and any name-based persistence ambiguous, and they leave two spellings in circulation, which defeats the point of unifying. Comparing against integer values would be worse still, because it hides intent. So I rename the references directly and let the compiler catch anything I miss.

Some things stay as they are here. BeamFlangePosition is still set to BuiltUpIFlangePosition.Up, while other classes now use TopFlange, so whether Up still exists probably needs a look. The SectionShapes.S_HP and S_I references in HasError and the visibility methods are also left alone. The sibling files still use SlotDirection.PARALLEL_TO_WEB and Perpendicular, so slot direction naming is not yet uniform across the project. I should also check whether saved project files store these enums by name. If they do, loading older files after the rename may need a mapping, and that belongs with the persistence code rather than this class.

Behaviourally nothing should move. The structure of HasError case 46 stays the same; only the Welded spelling changes. IsActive case 4 still requires at least one bolted leg. Case 29 still requires both legs welded. Cases 36 and 50 still require more than one column. The girder and support picture methods keep their Double and shape conditions.

Tests should cover the following. After construction, both legs are Bolted, all four hole types are Standard, the slots are Horizontal, PosC is TopLocated and Rotation is Angle_0. IsActive(31) is false for TopLocated and true for CenterLocated, and DistTopEdge_Visible is the reverse. IsActive(41) becomes true when the beam hole type is LongSlot or ShortSlot and is false for Standard. Switching a leg to Welded toggles its own cases, 44 and 45 for the beam leg or 58 and 59 for the support leg, and its weld pictures. Case 29 turns on only when both legs are Welded.